When the editor handlers build the presentation dataset and something fails, the exception is swallowed by an empty catch. The view then silently shows stale or empty data. Failures should be reported through the presentation object's error state so users and developers see what went wrong.

Two handler methods, one of them attached to "OnGetPresentationData", build a dataset. They set "Exclude" to true on some rows via ds.PutValue and then assign the result to ((PageableDataSetBasedPO)anObject).DataSet. Each body sits in a try with a bare catch {} that throws away any exception. If the query, the cast or the PutValue call fails, the DataSet is simply not updated and nothing records why. I want to keep the handlers from throwing out into the framework. Letting the exception propagate might break the view in a way I can't predict. Instead I'll catch Exception and record it with anObject.ErrorState.Set(ex, AppError.Error), so the existing error channel shows it.

Both handlers share the same pattern, so both need the same fix. One edge case: if the failure happens before the assignment, DataSet keeps its previous value. I'm leaving that as is and only making the error visible. A test should force an exception inside each handler, then assert that ErrorState holds that exception at error level and that the call does not throw.